The call-tracking helper in the integration library's logging namespace still reaches for the logger and trace level through the fully qualified `Galtarix.Reporting` path and the `Common` alias. The integration library is being moved off that shared logging and onto its own, so these call tracking calls should use the integration's logger and level. Behaviour must stay as it is: nothing is built below Debug, and at Debug each tracked call is written as one information entry named "Reporting API". Otherwise call tracing ends up on a logger the library no longer wants to depend on.

Each `Log` overload, from no parameters up to six, starts with the same guard. It returns at once when `Galtarix.Reporting.Logger.TraceLevel` is below `Common.Level.Debug`, so no reflection or string building happens on the normal path. Past the guard it collects the declared parameter names of the `MethodBase`, pairs them with the values, and builds a `Type.Method(...)` string. That string goes to `Galtarix.Reporting.Logger.LogInfo` under the fixed name "Reporting API". So the file depends on the logger in two ways: the level check, and the one sink call at the end of the message writer.

The need comes from the wider move. The integration library is dropping its ties to the shared Common pieces. Elsewhere, usings for the server infrastructure and DTO namespaces are going away, and the batch serializer's error call is moving to `Reporting.Logger` as well. The library is also getting its own event ids for entries on a "Reporting" trace source. This file is one of the places that still names the old path, so it has to follow. Otherwise tracked calls and the library's other log entries would end up in different places.

I am writing `Reporting.Logger` rather than spelling out a longer qualified name. Inside `Galtarix.Reporting.Integration.Logging`, the simple name `Reporting` is looked up outward through the enclosing namespaces. It should bind to the `Reporting` type in `Galtarix.Reporting.Integration`, the same one the tests call `Reporting.Open` and `Reporting.Close` on. It reaches that before it would reach the `Galtarix.Reporting` namespace. That is the binding I want, and it matches how the serializer now writes it. In the same way, `Level` is used bare instead of through the `Common` alias. I still need to check that this file's usings make `Level` resolve to the same enum, and that no second `Level` makes it ambiguous.

What must not change is the comparison itself. The guard is a strict less-than against Debug, so Debug and anything at or above it still builds the message, and anything below returns. It has to stay exactly that way in all seven places: the seven overloads, from no parameters up to six. The null-name path, where `WriteMessage` writes just `Type.Method()`, is untouched. So is the pairing of names to values in declaration order. The "Reporting API" name passed to `LogInfo` stays the same.

Other places also need a look. Every remaining reference to `Galtarix.Reporting.Logger` or the `Common` alias across the integration project should move the same way; probably the remote-tracker path in this file deserves a check too. Then the alias can be dropped wherever it is no longer used. I also need to confirm that `Reporting.Logger` exposes `TraceLevel` and `LogInfo` with the same signatures and the same ordering of levels.

A test should pin down both sides of the guard. With the trace level below Debug, calling any `Log` overload should write nothing. At Debug, one call should write a single information entry named "Reporting API" that reads as the type, the method, and its name=value pairs in declaration order. It is also worth covering a method whose parameters cannot be named, so the bare `Type.Method()` form is checked, and checking that the entry lands on the integration's own logger.